The battle replay tests repeat the same setup in several places. One test starts the quest battle by hand and waits for the battle system with a 120-step budget, while other tests already use a shared helper. Several tests also reach into the common popup's private button and text lists to wait for it and press OK. The tests should share one way of starting a quest battle and one way of confirming a popup, optionally checking its title. They should not crash if the battle's parties are still unset when a wait condition is checked.

Right now the first replay test builds the quest battle itself. It creates a battleQuestAPI, sets a success handler, requests quest "1"/"0", steps until the response arrives, and calls NextScene into the Battle scene. It then waits, with an explicit 120-step budget, for both the next_ and replay_ buttons before it fetches the BattleSystem from "BattleScene/system_". A StartQuestBattle helper at the bottom of the class already does the request and the scene change and returns the system once "BattleScene/system_" exists. The other tests use that helper, so this test is the odd one out. I mean to use the helper here as well. The assertion that the server saw "api/battles/quest/1/0" stays, because the helper sends the same request. After the helper returns, I only need to step until next_ and replay_ appear, with the error log as the failure message. Since the system is already known, the awkward null-or-system ternary goes away.

The 120-step budget is the one behavioral detail to watch. In the new shape the wait for next_ and replay_ uses StepUntil's default limit. The helper has already spent steps reaching the scene, so the remaining wait is shorter. Still, I should confirm that the default is large enough for a replay of six logs. If it is not, I'll keep an explicit limit on that wait.

The second duplication is the popup handling. In the level-up part and in the tutorial loop, the tests take GameSystem.instance.common_popup_window, read "_ButtonList" (and, in the loop, "_TextList") through GameBoot.Value, wait for IsOpen, sometimes compare texts[0].text with a title, and send OnClick to the button named "OK". I'll fold this into one static PopupOK(boot, title). An empty title means "any open popup", which is what the level-up case needs. Otherwise it waits for the popup to be open with that title. The failure message puts the title first, then the errors, as the loop already does. With the helper in place, the file uses List<T> directly, so the using for System becomes one for System.Collections.Generic. I should check that nothing else in the file still needs System.

Moving the helper call changes the order in the tutorial loop. Before, the test asserted that skip_ was absent while the popup was open, and only then pressed OK. Now PopupOK presses OK first, and the skip_ check runs right after that. That check still holds only if skip_ does not appear the moment the popup closes. I think it is fine, because the replay continues on its own steps, but it is worth keeping in mind.

There is a separate fragility in the skip test. It uses StartQuestBattle, which returns as soon as the system object exists. Its wait condition then reads system.parties[1] before parties may have been populated. That can throw inside the StepUntil predicate. Adding a system.parties != null guard to that condition keeps the wait honest.

The tests should still pin down the same behavior: the boss party's armor after replay, the player's armor, no errors, the level rising from 5 to 6 with a return to the Quest scene, and the tutorial popup titles in order, with skip_ hidden throughout.